Level-end analytics event IDs break their pattern for levels 100 and up. Levels 85, 90 and 95 end at 1085, 1090 and 1095, but levels 100 through 120 use 10100 through 10120. These IDs should continue the same sequence so dashboards and event mapping stay consistent.

The level-end constants in TSAppEventTrackerController follow a rule: 1000 plus the level number. LOG_LEVEL_95_END is 1095. From LOG_LEVEL_100_END up to LOG_LEVEL_120_END the values are 10100 through 10120. This looks like someone wrote "10" followed by the level number, which works for two-digit levels and fails for three-digit ones. The fix is to set these five constants to 1100, 1105, 1110, 1115 and 1120. That keeps the 1000 + level rule and avoids adding another mapping scheme.

I still need to check two things. First, that 1100–1120 do not collide with other event ID ranges defined elsewhere in this class. Second, whether any backend or dashboard already reads the old 10xxx IDs. Any code that builds these IDs arithmetically, or switches on them, probably needs to match. A test should pin each LOG_LEVEL_N_END at 1000 + N and check that all event IDs are unique.